Bulk purge in the Z2 list view walks the live selection of binned items while it awaits each media delete. If the list reloads mid-way, the loop can skip items, purge the wrong ones, or fail. The log count can also be wrong. Purge exactly the items selected at confirm time.

BulkPurge loops directly over _selectedBin. For each id it calls Store.PurgeAnalysis and then awaits the media delete before moving on. The doc comment assumes the selection set is only cleared later by RefreshLists. That ignores the awaits: while one is pending, a reload or other handler can run and change _selectedBin. Changing a collection during a foreach probably throws, or at best walks a different set than the one the user confirmed. The log line has the same problem, because it reads _selectedBin.Count after all the awaits.

I snapshot the ids with ToList before the loop, iterate that copy, and take the logged count from the copy too. That is simpler than locking or blocking reloads. RefreshLists still runs at the end, as before.

A test should change the selection during a media delete. It should then check that exactly the confirmed ids are purged and that the log detail is "z2:" plus their count.